When the ProgramData environment variable is not defined (as under Linux/Mono, where the tests drive the form through Xvfb), and no value comes from the earlier lookup, opening the oscilloscope window fails. The form should still load cleanly, with an empty data path.

Right now, if the value read in the Try block leaves AllUsersDataPath empty, the form loads it from Environment.GetEnvironmentVariable("ProgramData"). On systems without that variable the call returns Nothing. The next line then calls AllUsersDataPath.EndsWith("\") on that Nothing and throws a NullReferenceException. That stops the rest of the load, including restoring the last session's channel colours. Windows always defines ProgramData, so this only shows up elsewhere, and it blocks the new xunit tests that open FrmStart and wait for MyFrmOscillo.

I prefer to make both lines tolerate Nothing over adding a separate null check. Appending & "" turns Nothing into an empty string. Strings.Right(AllUsersDataPath, 1) also accepts Nothing or "". For an empty path the trailing-backslash trim never runs, so Len minus one is never applied to an empty string. Windows behaviour stays the same. Other places that build paths from AllUsersDataPath may still need a look for how they handle an empty value. The tests set AllUsersDataPath to a temp folder after opening. A test should check that the window becomes visible without errors when ProgramData is missing.